The Azure wrapper code for VM size lookup, VM configuration retrieval, ADE disk checks, encrypted disk status verification and VM restore no longer builds. Its calls to AzureLogger's Debug, DebugLow, DebugDetailed and Error methods pass named arguments that do not match the parameter names those methods now declare. Until these call sites agree with the logger's current signature, the project cannot compile and none of these operations can ship. The logging output itself (method names and message texts) should stay exactly as it is today. Only the calls need to line up with the logger again.

Every structured logging call in this file uses named arguments: methodName carries nameof of the enclosing method, and message carries an interpolated string. This pattern runs through GetAvailableVMSizesInLocation, GetVMConfigurationForVM, IsManagedDiskADEEncrypted, VerifyEncryptedDiskStatusIntegrity and RestoreVM, and covers the Debug, DebugLow, DebugDetailed and Error overloads. The build problem means those names no longer match. The logger's parameters are probably declared as sMethodName and sMessage now, in the Hungarian-style prefix convention the codebase already uses for locals such as bBackupNetworkConfig and bCreatePublicIP. I should confirm that against the AzureLogger declaration before editing anything.

The cause is purely a naming mismatch at compile time. In C#, a named argument has to match the callee's parameter name exactly. Changing a parameter name is therefore a breaking change for callers that use names, even though positional callers are unaffected. No behaviour is wrong at runtime. The file simply does not compile.

I could drop the names and pass the arguments positionally, which would survive any future rename. I'd rather keep the named form and switch the names to sMethodName and sMessage. Several calls split the method name and the message across lines, and a few put the message on the following line after a trailing "message:". The names make it obvious which string is which, and keeping them also keeps the edit mechanical and easy to review. Going positional would also quietly depend on the parameter order, which I haven't checked for every overload. Adding overloads to the logger that accept the old names isn't possible in C# anyway, because overloads can't differ only by parameter name.

The edit should touch only the argument labels. The nameof expressions, the interpolated message texts and the placement of each call stay exactly as they are, so log output is unchanged. That includes the slightly odd text in the REST error message in GetAvailableVMSizesInLocation. Fixing message wording is a separate concern and shouldn't ride along with a build fix. The lowercase AzureLogger.error call in the exception handler of GetAvailableVMSizesInLocation uses a format string with positional arguments, not named ones, so it needs no change. I also need to sweep the whole file, not just the obvious blocks. There are calls deep inside the ADE extension checks in VerifyEncryptedDiskStatusIntegrity and a long one at the top of RestoreVM. If any single one is missed, the file still won't build.

Other files in the project may also call the logger with the old names. This work is scoped to this file, but whether the rest of the solution compiles still needs a look. A solution-wide search for "methodName:" and "message:" in calls on AzureLogger would settle it.

For verification, the main test is that the project compiles cleanly. Beyond that, a check on the logger would be useful, for example with a capturing sink if the logger supports one. It would pin down that the path through GetVMConfigurationForVM, for a cached builder with empty JSON, still emits an error entry carrying the method name GetVMConfigurationForVM and the same message text, and still returns false. That confirms the rename didn't swap method name and message anywhere. Similar spot checks on GetAvailableVMSizesInLocation's final DebugLow entry, which reports the SKU count and location, would cover the other overloads.